The drag-and-drop tests for the QR code picture box and the logo picture box each repeat the same steps. Both write a temporary text file, drag it over the box, drop it, and read the error box's title. That setup should be written once and shared, so the two tests stay consistent and easier to read.

Right now the code-display test runs a fixed sequence inline. It builds a path to notes.txt in the temp folder and writes "not an image" into it. It then invokes Code_Display_PictureBox_DragEnter with DropFile of that path, and passes the DragDrop call to MessageBoxTitle to check for "Wrong File Format". The logo test repeats those lines word for word; only the handler names differ. I'll move the sequence into a static helper next to Handle, DropFile and MessageBoxTitle. It takes the form and the two handler names and returns the message box title. Each test then keeps its own assertion on the title, and I can drop the System.IO import from both test files.

The helper returns the title rather than asserting on it, which matches how MessageBoxTitle already works. That keeps Assert calls in the tests. The file name and contents stay exactly as they are, so the behaviour under test does not change. Both tests should still check for "Wrong File Format" and then confirm the hint is visible.